The CMS service classes contain small code-quality leftovers, mostly unused locals in Delete and redundant syntax. They add noise and draw compiler or analyzer warnings. I want them tidied across the services with no change in behaviour, so the warnings go away and the code reads cleanly.

In this contributions-visitor service, Delete assigns the result of Retrieve(key) to a ContributionsVisitorDB local called obj and never reads it. The call itself still matters. It reads the table and parses the key before the delete runs, so a bad key probably throws from Retrieve first. For that reason I keep the call and drop only the variable, rather than removing the lookup. Doing that would alter when and how a bad key fails. The row-mapping code also has a doubled pair of parentheses around the DateContributed empty-string check. Removing them changes nothing.

The other service classes have the same pattern: unused Retrieve results in Delete, `== true` on DAL.ExecuteQuery, stray double semicolons, and a local named result that shadows the class field. I clean those up in the same pass. A test should confirm that Delete still returns true on success and that a non-numeric key still throws.